The flight and combat code has a lot of casts and parentheses that add nothing: Vector3d values are cast to Vector3 where they are assigned, positions are cast to Vector3d before being passed to FXMonger.Explode or SetPosition, floats are cast to double, a literal burst count is cast to short, and a fully qualified UnityEngine.Camera.main sits where Camera is already in scope. They make the vector and spawn code harder to read and probably raise redundant-cast hints in the IDE. Please clean them out across the affected files without changing any behaviour.

In this file the noise shows up in a few places. The launch message puts parentheses around activeTargetDisplay. The climb code casts its body-relative direction to Vector3 before assigning upVector. The teleport casts targetPos to Vector3d for vessel.SetPosition. SpawnSingleExplosion calls FXMonger.Explode with Vector3d and double casts. The smoke burst passes a short-cast 75, and TriggerCameraShake spells out UnityEngine.Camera.main. Each of these depends on a conversion the compiler already applies on its own: Vector3d converts implicitly to and from Vector3, float widens to double, and a constant 75 fits in short. The other files use the same pattern around srf_velocity, surface normals, acceleration, gravity and the other Explode calls, so I am fixing all of them together so the code base reads the same way everywhere.

I am removing the casts and not adding helper methods or typed locals, because the compiler conversions are exactly what the casts spell out. The Vector3d-to-Vector3 results still truncate to float precision, as before, and the argument to SetPosition widens back losslessly. One thing to check is the burst: ParticleSystem.Burst has more than one two-argument constructor. With an int constant, the short overload should still be the better match over a MinMaxCurve one, but I want to confirm it resolves the same way. The same goes for each Explode call, which should still bind to the same overload.

There is no new logic here, so the test is simply that everything compiles and nothing behaves differently. Missile launch messages, the climb direction, the teleport position, explosion placement and scale, the smoke burst count, camera shake, turret lead and bullet gravity should all act exactly as they do now.